The mercenary prefab set-up in these game tests builds its child hierarchy by hand. Each child is created and parented one at a time, even though the file already has a helper that makes an object at a scene path along with any missing parents. That makes the prefab's shape hard to read at a glance. The file's order is also muddled: a helper for a mecha battle sits between tests, and the mercenary defend test sits among the helpers. I'd like the set-up expressed as paths and the file ordered so helpers and tests are grouped, with no change in what any test checks.

Right now `RegisterMercenary` creates a root "Mercenary" object and then spells out its tree by hand. It makes a "model" child with an `Animator`, a "GunPos" child, and a "MedikitPropEffect" child. Under that it makes "Prop_Medikit" with an "Effect" child, plus a "Skill_Frenzy" child, which it then looks up again with `Find` just to deactivate it. The local `gunPos` is kept only so it can be handed to `MercenaryFire` through `Set`. That is about ten lines of parenting to describe a tree the reader has to rebuild in their head.

The file already has `At`, documented as returning the object at a scene path and making its parents where they are missing. The tests lower down already use it for things like the player's "Props/…" children. Describing the prefab with a few `At("Mercenary/…")` paths states the hierarchy directly. The "model" path gets the `Animator` added, the "Effect" path under Prop_Medikit just needs to exist, the Skill_Frenzy path is deactivated inline, and the GunPos path is passed straight to `Set`. I prefer this to writing a second, mercenary-only builder, because the file already has one way of saying "an object at this path" and a second idiom would only add noise.

The edge cases sit in how `At` resolves the root. The prefab is a fresh `new GameObject("Mercenary")` made right after `EngineRun.NewScene()`, so `At` should find that root rather than create a second one. I still need to check how `At` looks up the first path segment, so that it reuses this object and doesn't make a new one. Nothing else in these tests is called "Mercenary" at that point; the message box is "MercenaryMessageBox". The order of the children changes slightly, since GunPos is now created after the effects subtree. That only matters if some mercenary code reads children by index rather than by name, which still needs a look. Skill_Frenzy is deactivated right after creation, as before. Because `At` creates it in the same call that returns it, no lookup of an inactive object is needed.

The second part is ordering. `MercenaryDefendKeepsHitsOffThePlayerForItsTimeOncePerCoolDown` currently sits right after `HireMercenaries` and before the `At` helper, in the middle of the helper block. `MechaInBattle`, a static helper, sits further down between tests. I'll move the mercenary test down among the other `[Fact]` tests, just before the carrier test. I'll move `MechaInBattle` up to follow the sprite-registering helper, so that the set-up functions read together. Both bodies stay character for character the same; only their position changes.

Nothing outside this file needs to change. `RegisterMercenary` keeps its signature, still registers the prefab under `MainGameData.Path_Mercenary`, and still adds the same components. `MechaInBattle` still returns `Mecha.Instance.GetDataSystem`, so its callers are unaffected.

No new test is needed, since the behaviour under test is unchanged. The existing ones are the check. The mercenary defend test should still show `PlayerBloodRation` at 1 while the skill holds. It should drop to 0.75 once the hold has passed and the skill is still cooling down, and stay at 0.75 for the third use after six more seconds. The mecha tests that go through `MechaInBattle` should pass as before. If the defend test fails, the first suspect is the GunPos handed to `MercenaryFire` or the model's `Animator` ending up on a different object than the prefab root.